On the mouse-operated viewer screen, the menu button and the program list button do nothing visible: pressing either one does not open the menu window, and pressing it again does not close it. Also, when the view model asks for the sub window to be shown, the main viewer ignores the request, so the small app window never appears. Both buttons should act as on/off toggles that open the menu window on the matching panel and close it again, with only one of the two pressed at a time. A sub-window request should bring the sub window up in front.

Right now the main viewer's constructor subscribes to only one view-model event, BrowserResizeRequest. Nothing listens to ShowViewRequest, so a request from the view model to show a view goes nowhere. For the menu controls, the only wiring is a Click handler on btnMenu, found through FindName, that forwards to MainWindowHandler.Enter with the tab view model. btnSubProgramList has no handler at all, and nothing in this file opens a menu window when the buttons are pressed.

For the sub window, I'll subscribe to ShowViewRequest next to the resize subscription. The event may be raised off the UI thread, so the handler first checks CheckAccess. If it is not on the UI thread, it re-invokes itself through Dispatcher.Invoke with a ShowViewRequestEventHandler and returns. It only reacts when e.ViewModel is a SubWindowViewModel. Other view models are left alone. In that case it calls CreateSubWindow, then Show and Activate. I still need to check that CreateSubWindow reuses an existing instance rather than stacking duplicates on repeated requests.

For the buttons, I'll write one ToggleMenuWindow helper that takes the pressed button, the other button and a MenuPanelType. This is better than two near-identical lambdas. I'm comparing IsChecked against true rather than false, so an indeterminate null also counts as "off". When the button is off, the helper closes any existing MenuWindow found through FindExistingWindow. When it is on, it unchecks the other button, gets a window from CreateMenuWindow, sets CurrentPanel, and shows and activates it. btnMenu maps to MenuPanelType.Menu and btnSubProgramList to MenuPanelType.CompetitiveProgramList.

Switching from one button to the other while the window is open depends on CreateMenuWindow returning the existing window so that only the panel changes. I should confirm that. The MenuWindow also has to set both buttons back to unchecked when it closes by other means, or they will stay pressed. That behaviour lives on the menu window side and needs checking. The existing FindName-based btnMenu handler stays, so both handlers run on each click. I should look at whether MainWindowHandler.Enter opens anything that would conflict. A test should cover several cases: pressing each button opens the right panel, pressing it again closes the window, pressing the other button switches panels and unchecks the first one, closing the window unchecks both buttons, and a ShowViewRequest raised from a worker thread shows the sub window without a cross-thread exception.